The station input-variable names are being brought into line with the rest of the project. The three values that say which quantity the user just typed (run time, applied precipitation, applied volume) are probably now spelled `runTime`, `precip` and `volume` on `Station.InputVariable`. This is the same lower-case style as `frmPrograms.OccurancesRequested`. This form still refers to the old capitalised names, so it needs to follow. Every run time, precipitation and volume box, whether per slot, per start or per program, must keep updating the station and its derived boxes exactly as it does today.

This form tells the station which quantity changed by passing a `Station.InputVariable` value to `aValueChanged`. When the station is set up, in both the all-stations branch and the single-station branch that looks it up with `Station.GetStation(unitCode, ...)`, it calls `aValueChanged(txtStnTime, 1, ...RunTime)` to recalculate the derived boxes on a basis of 1. There are nine text-changed handlers. For run time, precipitation and volume, each has a plain box, a per-start box and a per-program box. Each handler returns early when `ignoreChangeEvents` is set or the box is disabled. It then asks `parentProgramWindow.getTotalSlotRepeats` for a basis (`includeNothing`, `includeRepeats` or `includeStartsAndRepeats`) and passes the matching variable. `readTextInputIntoStation` compares the variable against the same three values. It writes `stn.RunTime` or `stn.PrecipAmount` and falls back to 0 when parsing fails.

The enum members are probably being renamed in `Station` to the lower-case convention that the programs window uses for its own enum. I still need to confirm that in the `Station` source. Once they are renamed, every reference here to `RunTime`, `PrecipAmount` or `RunVolume` on `InputVariable` stops resolving. The renamed value also reads as an identifier rather than as the `Station.RunTime` property it sits next to.

I could add aliases on the enum so the old names keep compiling. That would leave two spellings for one value, and a form like this is exactly where they would drift apart. It is cleaner to move every use in this file to the new names in one step. The mapping has to stay one-to-one: `RunTime` becomes `runTime`, `PrecipAmount` becomes `precip`, and `RunVolume` becomes `volume`. I must not touch the `Station` properties `RunTime` and `PrecipAmount`, because assignments such as `stn.RunTime = 0` use those and not the enum. A careless find-and-replace on "RunTime" would break them, so I am replacing only the qualified `Station.InputVariable.X` form.

The one awkward spot is `txtAppliedVolumePerProg_TextChanged`. It declares a local `runVolume` that is initialised from the enum and then never used. It needs the new name so the file compiles. I keep it as it is and do nothing more with it here, so this stays a pure rename. Whether it should be removed is worth a separate look. In `readTextInputIntoStation`, the if/else-if order and the parse-failure fallbacks stay exactly as they are. Only the compared values change.

Other callers of `Station.InputVariable` elsewhere in the project probably need the same treatment. A build will show them, and I should search the solution for the old names rather than rely on this file alone. The enum's underlying values should not change. If anything persists or switches on them numerically, it would still need checking.

A test should check that each handler reaches `aValueChanged` with the right pair of basis and variable. Per-start boxes pair with `includeRepeats`, per-program boxes with `includeStartsAndRepeats`, and plain boxes with `includeNothing`. The volume boxes must map to `volume` and the precipitation boxes to `precip`. For `readTextInputIntoStation`, valid input should land in `RunTime` or `PrecipAmount` respectively. Unparsable input should set them to 0. The station-setup path should still recalculate from `txtStnTime` with a basis of 1 in both the all-stations and single-station modes.